In the damage code for heroes and monsters, the variable that holds the fraction of incoming damage that gets through after defense is named `def`. That reads like a defense value, which it is not. In the hero's extra-attack loop, `extraAttackMax` counts the hits landed so far, not a limit. Rename these so readers don't misread the math or the loop. Gameplay behavior must stay exactly the same.

In `Hero.SetDamage`, `def` is computed as damage minus the defense value (`liveData.ForceDef` for opponents, `DataManager.Instance.GetHeroDef(liveData)` otherwise), divided by damage. It is clamped to a floor of 0.1, then multiplied into `damage` to give `result`. `Monster.SetDamage` does the same with `GetMonsterDef`. So the value is really a damage multiplier, and calling it `def` invites someone to treat it as a defense stat or to invert the formula by mistake. I'm renaming it `damageRate` in both classes so the two stay parallel. In the attack block, `extraAttackMax` starts at 0, goes up by one per extra target hit, and the loop breaks when it equals 2. The name suggests a cap, but the cap is the literal 2, so `extraAttackCount` describes it better.

I'm only renaming, with no change to logic. I'm not introducing a constant for the 0.1 floor or the 2-hit limit, to keep the change purely cosmetic. Both variables are locals, so nothing outside these methods can reference them. A test, if added, should pin down unchanged behavior: damage results for a given damage and defense, including the 0.1 floor, and the extra-attack stop after two hits.